The directory code no longer compiles against the current common libraries. Some using directives name namespaces that resolve to nothing. The .NET-client process check also compares against a RIPResult member name that is not declared. The file should build cleanly again without changing what the shortcut logic does.

This file imports PELMEDEX.ThinClient.ClientTypes, PELMEDEX.ThinClient.Plugins.Interactions and PELMEDEX.ThinClient.Common.Configuration. None of them binds anything in the tree, so they either break the build or just add noise. The shortcut branch compares ProcessInfo.RunningInDotNetClient() against RIPResult.Yes. The enum the sibling files now compare against uses uppercase members, YES and NO, so Yes is most likely the member that fails to resolve. I could delete the three imports outright. Commenting them out with a short note keeps a record of why they went and matches how the neighbouring files are being handled.

The comparison has to stay exactly "equals YES". The comment above it says shortcuts run only in the .NET client and that any other host returns false, so I must not map it to some other result. Other files with the same kinds of references change alongside this one. What matters for checking is that the project builds and that the directory still skips dialing from the filter bar only under the .NET-client condition.